In the PaymentMst update handler, the route id is first copied into a local `id` variable, and from then on the code mixes `id` and `request.Id`. Readers have to check that the two are the same value. Use the request's id directly throughout, with no change in behaviour.

Right now `Handle` copies `request.Id` into a local `id`. It uses that local to overwrite `request.Entity.PmtId` and to build the key array for `FindAsync`. Then, a line later, it reads `request.Id` again to construct the `PaymentMstResponse`. The alias adds nothing, since it is never reassigned. The mixed use also makes the comment about the route id overwriting the payload key harder to check at a glance. I will drop the local and read `request.Id` everywhere, so all three uses name the same source. Keeping `id` and switching the response to it would also be consistent, but `request.Id` ties the code straight to the comment's wording.

Behaviour should be identical. The not-found branch and the rest of the method are untouched. A test should check two things: an update whose body carries a different `PmtId` still targets the row given by the route id, and a missing id still goes down the null path.